The parameter, home, speed and PR64 write/read routines in this dialog are cluttered with one-off local variables. A word is built into a local such as HomeAndParameter_WriteData41 or a bare Temp, then copied straight into the table. A path number is pulled into strPathNum only to be passed on the next line. These names add noise around the packing logic and its digit-position comments, which are the parts people need to check. I want these spots tidied so each value goes straight where it is used, with every word the dialog writes or reads exactly as it is today.

Today several methods follow the same pattern. They compute a string into a named local and then assign that local into HomeAndParameter_WriteData on the next line. This happens for the limit-acceleration word at [1][4], the event ON and OFF words at [1][5] and [1][6], the home PA04 word at [3][0], and the home start/stop word at [3][3]. In the home method, HomeAndParameter_WriteData31 is even declared at the top alongside the PA04 strings and only filled in a few lines later. The speed loop over indexes 32 to 47 parses into int Temp and then formats it with "X8". The read routine slices btn_typemode.Text.Substring(3, 2) into strPathNum just to hand it to PR64_Matrix2Control. None of these locals is read a second time, so they only lengthen the code and push the comments about digit layout away from the expressions they describe.

The fix is to inline each one. The concatenation, the PadLeft(8, '0') call, the cast and format, and the substring move straight into the assignment or call argument. I keep the existing comments directly above, because they document what Parameter_Matrix2Control reads back. The comment about refreshing controls only after both registers are read stays on the PR64_Matrix2Control call.

I considered going further. The EV ON and EV OFF blocks are nearly identical, and the four-combo hex packing could become a small helper. I'm leaving that alone. A helper changes structure and invites questions about the digit-range assumptions the comments warn about: 0 to 15 for the event words, and 0 to 9 for PA04, which is written in decimal and read as hex. This task is meant to be purely cosmetic. The same goes for the odd variable spellings like OFV_ACCchage and the "chage" suffixes. Renaming them is a separate, wider change.

Behaviour should not move at all. Each inlined expression is evaluated at the same point it was before, with nothing in between that could change its inputs. For strPathNum, only a comment sat between the substring and the call, so reading the button text happens at the same moment. Failure cases stay identical. Substring(3, 2) still throws if the button text is too short. Decimal.Parse and int.Parse still throw on bad text. The int cast still truncates the same way. PadLeft still pads only the event and PA04 words, not the limit or home-trigger words, which are concatenated without padding just as before.

The same pattern exists in sibling code, so I'm handling it in the same pass. Another method of the dialog does the identical strPathNum dance before PR64_Matrix2Control. The PR64 entry code fetches panel4.Controls[index] into a Control only to cast it with "as Button" on the next line, both where one entry is updated and in the loop over the first 63 entries. Inlining those keeps the style consistent. A null result from the "as" cast is handled exactly as before, since the variable holding it is unchanged.

A test should pin the written strings, not the code shape. For a few representative combo selections and text values, it should check that [1][4], [1][5], [1][6], [3][0] and [3][3] hold the same strings as before. It should also check that strRegisterData entries 32 to 47 come out as eight-digit uppercase hex. A round trip through Parameter_Matrix2Control and Home_Matrix2Control should restore the same control states. The PR64 refresh should still receive the two characters at positions 3 and 4 of the mode button text.